Several editor test classes each reach into the wrapped SyntaxEditor by reflection to call its protected event methods (key, mouse and paint), and the hover-and-wait logic sits private in one test class. The margin tooltip test only fires a mouse move and checks for its tooltip straight away, without letting the mouse rest, so the tooltip check does not reflect real hover behaviour. I want one shared way to raise these events and to hover at a pixel point, usable from every test class.

Right now Press in the shared Editor helper looks up OnKeyDown and OnKeyPress on typeof(Control) and invokes them on the inner editor. MarginTests has its own private Invoke that does the same for mouse and paint methods. The info-tip tests have a private Hover that turns a character offset into bounds, invokes OnMouseMove, then pumps Application.DoEvents until SystemInformation.MouseHoverTime + 300 ms pass, so the hover timer can fire. In the margin test, the tooltip assertion follows a bare OnMouseMove, which probably never gives the hover a chance to happen. I'll add a public Raise(control, method, e) that takes the method by name. Looking it up on Control is enough because these methods are virtual there, so the invoke still reaches the editor's override. Press then calls Raise. A wrong name makes GetMethod return null and the test fail at once, which is fine for test code.

I'll move Hover into Editor and make it take pixel coordinates, not an offset. The margin has no character offset to hover over, and the offset-based helper in the info-tip tests can compute bounds and call it. After that, MarginTests drops its Invoke in favour of Editor.Raise and hovers at row 2 for the tooltip. The info-tip context-menu click uses Raise too, and the now-unused usings go. The margin test should then prove that "tooltip 2" appears only after a real hover wait, while the key, click and paint tests keep their present assertions.